When a mission starts, only the level file's main hero stands on the player's team. He keeps the level's unit instead of the unit of the armour the player chose. The mates the player selected and the mission's forced mate never appear, and health takes no account of levels. The player's whole squad should be on the field: the hero as his chosen armour at the account's level, with each mate beside him at the mate's own level and with the matching deck. The client must build the same squad as the server. The tutorial keeps its own hero.

Right now, after the level loads, the code walks the level's units. For each main hero whose team has a connected user, and only outside the tutorial mission, it calls `EquipHero`. That method returns if there is no account. Otherwise it builds a shuffled deck from the account's deck for `selectedArmor`, replaces the hero's deck with it if it is non-empty, and applies the account's upgrades. Nothing else about the hero changes: his `dataId`, level and health stay as the level file set them. No other unit joins him, so the selected mates and a mission's `forcedMateId` never reach the game.

The level file places the hero alone, so the squad has to be made at load time. I'll split the work in two. The first step makes the squad: it turns the hero into the armour's unit and spawns the mates. It must run the same way on the client, which loads its own copy of the level and needs the same units in the same cells. The second step equips the squad and stays server-only, because it shuffles decks with `GameUtils.Random`. So the squad builder becomes a public static `AddSquad(level, hero, account, mission)` that returns the squad with the hero first. The client's `GameLogic` calls it for its own team's main hero, with the same tutorial exclusion.

Because both sides must agree, placement can use no randomness. For each mate I take the free cells (`!isBusy`), order them by `AIUtils.Distance` to the hero's cell, and break ties by `i` then `j`, taking the first one. If no free cell remains, I stop adding mates and do not fail. The order of mates is the account's `selectedMates`, followed by the forced mate when the mission has one. Each spawned unit faces the hero's direction, belongs to his team, and gets its `playerUnitType` set. A shared `SetUnitData` sets `dataId`, `unitLevel` and `maxHealth`/`health` through `OperationsCalculator.GetUnitHealth` from the unit table's coefficients. The hero gets the account's level, a mate gets his own mate level, and the forced mate gets 1.

Equipping now covers every squad member. The hero's deck is the one for `selectedArmor`. A mate's deck is the one for the armour of the mate whose player-unit data id matches his `dataId`. I have to check that lookup carefully for the forced mate, whose id comes from the mission and may match no account mate. The null-account guard moves out to the loop, which now skips an owner whose account data is null. It also stops calling `EquipHero` per unit and calls `AddSquad`, then equips each returned unit.

Other places need changes too. The client's `GameLogic` needs the squad-building call after its level load. The scene setup needs prefabs for every unit in `UnitsDB`, not only the level's units and spawners, because the hero's armour unit and the mates may not appear in the level at all. I should also check that `SpawnUnit` with a null first argument behaves as expected on both sides, and that the client passes the same mission data (`ServerRequest.missionData`) as the server.

A test should pin down the placement: the nearest free cells, ties broken by `i` then `j`, the same result from two loads of the same level, and stopping quietly when the map is full. It should check the health values for the hero, a mate and a forced mate, and that the tutorial mission leaves the level's hero untouched. It should also check that each member's deck comes from the right armour and that the returned list starts with the hero.